Nothing currently checks what the indicator classes return when a device echoes the command back and then sends nothing else. Some scales behave this way. Over TCP the device then closes the connection. Over RS-232 the line simply goes quiet. In both cases `GetNonTerminatedData` should return an empty string. It should not hang, return the echoed command, or throw. I want this covered for both transports, using a real socket and a real serial device rather than mocks, so a regression in either path gets caught.

The existing test in this fixture runs a TcpListener-backed fake device and checks the sequence of commands it receives. No test covers the reply side when the device only echoes. With `IndicatorCommunicationsTCP` and `IndicatorCommunications232`, the expected result of `GetNonTerminatedData("KITS\r")` in that case is "". No production code is meant to change, so the test pins down behaviour the classes are supposed to have. If it fails, that is a bug to chase in those classes, which still need a look.

For TCP, the peer thread accepts one client, reads up to 5 bytes (the length of "KITS\r"), writes back exactly the bytes read, and disposes the client, which closes the connection. `peer.Join(5000)` and `listener.Stop()` clean up afterwards. For the serial side I use socat rather than a stub, so the real `SerialPort` path is exercised. A pty with raw mode and echo off is linked to a temp path and backed by `EXEC:cat`. Cat echoes every byte and then stays silent without closing, which is the quiet-line case.

The link name contains a space and a random suffix. The random part avoids collisions between runs. The space checks that paths with spaces get through, so the path is quoted in the socat argument. socat creates the link asynchronously, so I poll for the file up to 100 times at 50 ms intervals before opening at 9600 8N1. The socat process is killed in a finally block so a failed assertion doesn't leak it. The 30-second NUnit timeout turns a hang in either read path into a failure instead of a stuck run. The test does need socat installed on the machine running it.